When spoken text contains a markup tag mid-sentence, such as a silence tag, word highlighting goes wrong. Each stretch of plain text between tags numbers its highlight bookmarks from zero again. After the tag, the words therefore reuse indexes already given to earlier words, and the highlighter marks the wrong word. For "Hi you {:silence=100}there", the third word should get its own index and not repeat the first. Every word in one spoken passage should carry a distinct highlight bookmark, whatever tags sit between the words.

In the text-processing loop of the sound manager, a MyPromptBuilder is built, and the loop alternates between the plain text before the next tag and one parsed tag until ConsumeUpToTag sets text to null. The bookmark counter `mark` is declared inside the do block, so it resets to 0 for each chunk. The existing comment even says so: highlight indexes repeat across chunks. Since the highlight callback matches bookmarks by index to words, any tag in the text makes later words collide with earlier ones.

The fix is to hoist `int mark = 0` above the do loop so numbering runs on across chunks. I could instead add a per-chunk word offset to the index, but that is just a second counter with the same meaning. A single counter declared before the loop is simpler, and it matches how the prompt builder already spans the whole text. Tag chunks themselves probably emit no word bookmarks, so they should not advance the counter. Text with no tags behaves the same as before.

For the test I want the callback to see the marks "highlight#0", "highlight#1" and "highlight#2" for "Hi you {:silence=100}there", in that order. I can build a SoundManager with a DispatchProxy standing in for ITextToSpeechService that immediately fires a word event and then ReadTextEvent.End, which completes the done callback. I collect only callbacks of type Mark from a TTSBookmarkInfo set to HighlightWord. The proxy's word event uses int.MaxValue, probably so that all bookmarks up to that point get reported, and the test waits with a timeout so it cannot hang.